There is currently no way to ask which spots the local player has already used on a single quest objective. Callers such as HUD or debug code need this per objective, and it should read the player's saved used-spot records rather than recompute them.

The state already records used spots as keys in QuestState.Used. Nearby code filters open spots through state.IsUsed(q.id, index, s), but nothing lists the taken ones. Those keys appear to be built as quest id, slash, objective index, slash, spot number, so I can recover the spots by matching that prefix and parsing what follows. Including the trailing slash in the prefix matters: without it, objective 1 would also match objective 10. I use an ordinal StartsWith, and int.TryParse skips any key whose tail does not parse as an int. When Player.m_localPlayer is null, the method yields nothing instead of throwing.

I take a quest id string rather than a QuestDef so that callers holding only the id can use it. The automation dump now reads o.QuestId, which probably fits that. The key format has to stay in step with whatever IsUsed builds, and I still need to check that. A test should pin down the 1 versus 10 prefix case, ignoring non-numeric tails, and returning an empty result when there is no player.